The test files' leading comments still name the issue each group of jobs came from ("Issue 12's jobs…") and tag every step with a job number such as J1 or J22. Those numbers mean nothing to a reader without the issue tracker at hand. The comments should describe the behaviour the tests cover in plain words.

The header comment of NewGameJobsTests opens with "Issue 12's jobs" and puts a job number after each step: new game (J1), party (J2), dungeon and start level (J3), move (J4), quit (J22). The sibling test classes also open with the issue they came from. HudJobsTests and SaveLoadJobsTests also begin their per-test comments with "J12:", "J5:" and so on. These references point outside the code, and they break if the numbering changes. I will drop the issue and job references and keep the prose about what each test drives, including the note that settings are read once a process and written on quit.

I leave the method names such as J14_J15_… untouched, and the temp-folder prefixes like "jobs12-test-" too. Renaming them would change test identifiers and folder names rather than comments, which goes beyond this cleanup. The edit touches comments only, so behaviour cannot change and no new test is needed. The existing tests should still compile and pass as they are.